The test database the program creates for itself now starts with the root department 001 总部 already present. Two tests in this file still set up departments as if the table were empty. The Employees setup inserts 001 again, and the resident-card test assumes there are no rows before it builds its own community tree. Both need to work against the new starting database.

The Employees helper runs dal.ExecSQL with a batch that inserts department 001 总部 under 000, then 002 财务 under 001, then two employees. On a database that already holds the root 001, the first insert probably collides with the existing row and the batch fails. I'll drop that insert and keep 002 and the employees, which still hang off 001, with a comment saying the new database already has the root. I'm relying on the seeded root matching what the tests expect (DepartmentID 001, ParentID 000).

CardUser_WritesResidentCardReadFromReader builds its own tree rooted at 0101 阳光小区 under 000, with iDepartmentID starting at 1. If the seeded 001 row stays, there are two top-level departments, and the iDepartmentID values may clash. Deleting the rows one by one wouldn't help because the seed may grow, so I'll put "Delete from sDepartment" at the start of the same ExecSQL batch. That test then sees exactly the tree it declares. The other tests in the file don't depend on the seed, so they stay as they are.